The free hint counter caps stored counts at a bare 99 typed inline, so the limit lives only in this method and is easy to drift from elsewhere. The cap should come from one named shared setting. GetTodayHash should also drop its pointless temporary.

When free super or special hints are added, the code reads the count stored under "free_super_hint_count" or "free_special_hint_count", adds addCount, and clamps anything at or above 99 back to 99. That 99 is a magic number. Any other place that shows or checks the hint limit would have to repeat it by hand. I'll use KeyDef.GD_FREE_HINT_COUNT_MAX for both the comparison and the assigned value. I still need to confirm that the constant exists in KeyDef and equals 99, so that the cap behaves exactly as before. The same cleanup pass also drops needless casts and swaps a literal -1 for a named constant in other files, so this fits that pattern.

GetTodayHash stores ChallengeCalendar.DayHash of today's year, month and day in a local variable and then returns it. I'll return the call directly, with no change in behaviour. A test should check that adding hints past the limit still clamps to the constant, that a count exactly at the limit stays there, and that the "free_hint_bg" visibility still follows whether the count is zero.